An upgrade tree asset today holds only a flat chain of upgrades and a list of branch trees. The upgrade screen, though, walks the tree node by node: each node shows one upgrade, the rest of its chain continues on the same row, and its branches start new rows. The tree asset cannot answer those questions directly. It should expose that per-node view, including trees with no upgrades, single-upgrade chains, and nodes with two or more branches, so the screen can lay trees out and let players buy from them.

Right now UpgradeTreeAsset only exposes m_Upgrades and m_Branches through Upgrades and Branches. A consumer that wants to step through the tree node by node has to rebuild that structure itself every time. I want the asset to present each node as an upgrade plus up to two children. The first upgrade of the chain is the node's own, or null when the chain is empty. Length2 holds the rest of the chain on the same row. After the last upgrade, Length0 is the first branch and Length1 is the remaining branches. When there are more than two branches, Length1 is a synthetic empty node whose branches are the leftovers. I mark the synthetic nodes with NonSerialized and cache them in fields, so repeated reads return the same instance and nothing leaks into the saved asset. Building them through a static Node factory that calls CreateInstance keeps the shape uniform.

The edge cases are null or empty arrays, a one-upgrade chain (IsChainEnd is true, so the branches attach directly), and exactly two branches (no wrapper node). Branches attach only at the chain's end; intermediate chain nodes carry the branch array onward through Length2. A test should build a two-upgrade chain with no branches and check that the screen shows the first upgrade, then the second, and can buy it. The case of more than two branches also deserves a test.